The CAN bit-timing settings TSeg1, TSeg2, SJW and Prescaler do not work with the reworked settings base class. Their defaults come out typed as int, not byte. Each property should store and return a byte default (8, 7, 2 and 1) so it builds and reads back consistently.

Each of these byte properties gets its value through GetValue with a lambda such as () => { return 8; }, and the type is left to inference. A literal lambda makes T int. The overload that takes a Func<T> then stores a boxed int in settingsList and returns an int, which a byte getter cannot return. With the extra GetValue and SetValue overloads now on the base class, this probably shows up as a build error. Even if it built, the list could hold an int while SetValue stores a byte, and the unboxing (T)settingsList[key] would fail later.

I will write the type as GetValue<byte>. Changing the lambda to return a cast value would also work, but naming the type is clearer. Passing a plain byte value would go through the other overload and change how the default is created. The keys stay the property names, so saved values still map. Other byte or short settings that rely on inference probably need the same fix. A test should read each default and check that it is a byte with the right value, then set a value and read it back.